Several local names in the share and upload code of the Android project are misspelled or misleading. The image-drawing paint is called paint2 even though it is the only Paint in that block, and the UTF-8 buffer for the uploaded HTML page is called bufHTml. These should read cleanly. It is part of a wider naming cleanup, and behaviour must not change.

In the share path, a 1200 by 640 Rgb565 bitmap gets a white background, and the message text is drawn line by line, stepping nYPos down by 70 each line, with a Paint named paint2. The "2" suggests there is a first paint, but within this block there is only one. In the upload path, sHTMLText is encoded to UTF-8 into bufHTml and written through ftp.OpenWrite before the sound file. The odd casing of bufHTml is just a typo. I am renaming paint2 to paint and bufHTml to bufHTML. These are purely local renames, so nothing outside their scopes refers to them.

This goes with matching renames elsewhere: mAACFreqIdex, nLenthPCM, GetYPixelLebel, mnBackToast and getModelIndex, which becomes getModelAudioSource. I am keeping to renames only. The text size of 50, the colours, the loop bound of sShareLines.Length - 4 and the write order stay exactly as they are. Before renaming, I need to check that no other local named paint or bufHTML exists in the same enclosing scopes, because that would not compile. A build is the main check. A useful test would confirm that the shared image and the uploaded HTML bytes come out the same as before.